Shake detection in the weapon constructors reads wrongly on the y and z axes. Their low-pass filters and their shake deltas are computed against the filtered x value, not against each axis's own history. So holding the phone in an ordinary tilt can look like motion, and a real jerk on y or z can be hidden or distorted. Each axis should be smoothed and compared on its own. Then a shake of 2.2 or more is judged by actual sudden movement on any axis, and is consistent across M2 and the other guns.

In FixedUpdate, myAccelerometer1 is a proper low-pass filter on Input.acceleration.x: 10% new reading, 90% of its own previous value. But myAccelerometer2 and myAccelerometer3 take their 90% share from myAccelerometer1, so they never track their own history. The y and z deltas also subtract myAccelerometer1. The result is that deltaY and deltaZ mostly measure how far the raw y and z readings sit from the smoothed x. Gravity alone puts about 1 g on one axis when the device is held still, so the magnitude used for the 2.2 threshold is biased by orientation, not driven by sudden change. The existing comment even records this cross-axis blending as if it were intended. I'll drop that part and reword the rest so it speaks of each axis against its own filtered value.

The fix is to have each filter feed back on itself and to take each delta against its matching filter. That keeps the three-variable structure and the 0.1/0.9 weights, so the worked example of 0.1, 0.19, 0.271 still holds for every axis. The threshold and the 0.5 s cooldown stay untouched. I won't switch to a Vector3 filter; that would be tidier, but it would also mean renaming fields that many constructors share. The same copied block appears in GAU12, UMP45, P99, SMG, MGL140, DoubleBarrel and others, and each needs the identical correction. The other constructors probably need a check too. A test should feed a constant tilted vector and confirm that the magnitude decays toward zero. It should also show that a step on y alone produces a delta only on y.